The mass-download job list needs to show only active jobs (status 1), sorted by name, optionally narrowed to names starting with what the user types in the search box. It also needs a matching row count. Names containing apostrophes must not break the lookup.

The grid routine `displaygroupgrid` opens an ADODB recordset, but the form has no single place that builds the job-list SQL and its count. Deleted jobs (status other than 1) belong to the restore/purge screen, so this list should filter on `status = 1`. When `mflag` is 0 or 1 and `txtgroup` is not empty, I add a `like 'prefix%'` clause, then reset `mflag` to 0. I trim the text and double any single quotes so a name like O'Brien still forms valid SQL. Both strings come back through ByRef parameters.

I derive the count query from the finished select. I cut out the text from " FROM " through the space that begins " ORDER BY " and put "select Count(*) as abc" in front of it. This keeps the count's filter in step with the grid's filter, rather than keeping two copies of the WHERE clause.

I also add an empty `tg_group_setupcol`, probably because other code calls it. Those callers still need a look.

Tests should check three cases:
- An empty search box gives all active jobs.
- A prefix containing an apostrophe runs without error.
- The count equals the number of rows the grid shows.